The PDA tools code has no named values for the system and encrypted file attribute bits, the window style index, or the list view single-selection and grid-lines styles. The input panel action for vertical moves is also vaguely named. Callers need clear, correctly valued names.

Today InputPanelAction offers Move and AdjustHeight. Move only shifts the panel vertically, so I rename it to MoveY. Every caller that uses InputPanelAction.Move has to follow, and I still need to find them. I am putting the Win32 values into small public enums beside it. This probably beats raw literals at each call site. FileAttributeEx carries 0x4 for system and 0x4000 for encrypted. WindowStyle carries GWL_STYLE as -16. ExtendedListViewStyles carries LVS_SINGLESEL 0x0004 and LVS_EX_GRIDLINES 0x0001.

One enum mixes a window style bit with an extended style bit. Callers must apply each through the correct message or call, and must not OR the two together. Related names in the namespace probably clash with File, Directory and Convert. So I qualify System.IO.File and Directory and alias Convert in the affected files. A test should check each enum value against its Win32 constant and confirm the renamed action still moves the panel.